The character limits on text input fields are hard-coded as bare numbers in the UI scripts: 140 for the chat input, 60 for the world-message input, and the signature and city caps in the house screen. Changing a limit means hunting through several classes, and they can drift apart. Each limit should be defined once, in one shared place.

Right now UIChatBroad sets mChat_txtf.Max_Word_Count to a literal 140 when it initializes its fields. In CreatSendMyMesg it sets WMesgText.Max_Word_Count to a literal 60, on the world-message field it instantiates from mMesgInput. That same method already reads WorldMesgInputDefaultText from DogsGameDefines, so that class is clearly where shared chat settings live. I'll add the chat input limit and the world-message length there and reference them by name, instead of inventing a local constant in this class. UIHouse gets the same treatment for the signature's txt_fl.maxLength and for ChangeCity.Max_Word_Count.

The values have to stay exactly what they are today: 140 for chat, 60 for the world message, and in UIHouse the 20 and 14 that its comment documents. Otherwise players see a change in behaviour. Two separate constants are needed for chat, because the two fields have different caps. A check should confirm that each field still enforces its old cap, and that the NeedCountLetter counter on the world-message input still counts against 60. That counter probably reads Max_Word_Count, but it still needs a look.